The password and account tests repeat the same long-press, menu and delete steps almost word for word in each test, and the same steps appear again in the link and website tests. The typed values are also very short ("99", "pw1", "cat", "old", "pw2"). The check that the database file contains none of the typed texts can then fail, or pass, by chance when such a short string happens to occur in the file's bytes. I want these tests to read as a clear sequence of actions, to share the repeated steps, and to use values distinctive enough for that check to be reliable.

Today each test in PasswordAndAccountTests runs its list actions as raw device calls. To view or edit a record it calls Device.HoldRow on row 0 and then Device.ChooseMenu with a label. To delete, it performs a fixed eight-step sequence: hold the row and choose the delete item, press the keep button, assert that exactly one row remains, hold and choose delete again, press the confirm button, and assert that the list is empty. The old-style list uses "0", "1", "2" and the buttons "1" and "0". The newer list uses localized labels from Text(7551), Text(7574), Text(7599), Text(7439) and Text(7432). LinkAndWebsiteTests repeats the same pattern with "View", "Edit", "Delete", "No" and "Yes".

Since the pattern is identical everywhere and only the list name and labels change, I will move it into the AppTest base class. It already holds shared helpers such as AssertStoredEncrypted and the row-tapping helper. HoldFirstRow(list, item) covers the long-press and menu choice. DeleteOnlyRow(list, item, keep, confirm) runs the delete round trip and asserts single, then empty, using the same helper. I considered a single helper with a flag that decides whether to delete. Two small helpers are clearer, because the view and edit steps only need the hold and choose part, and each test still makes its own follow-up assertion: the activity type, the field values, or the deletion toast.

The second problem is the data. AssertStoredEncrypted checks that the raw database file does not contain the typed strings. Values like "99", "cat", "old" or "pw1" are only two or three characters long. They could plausibly appear in the file's bytes by coincidence, through ciphertext, page structure or other stored text, which would make the test fail for no real reason. A check that looks for such short strings also proves very little. I will replace them with longer, distinctive values: "pin-9911", "pw-first", "pet-question", "cat-answer", "old-notes", and "pw-second" for the newer record. I will keep "Yahoo", "reza", "r@mail.example" and "id-5", which are already long enough. "Yahoo2" is still appended as the edited title.

Changing Entry has knock-on effects. The first test asserts the summary and edit fields against Entry, so it follows the new values automatically. The later test that opens the migrated record asserts "Yahoo", "reza" and the password and notes values literally, probably because it seeds the old store from Entry. Those literals have to become "pw-first" and "old-notes". The AssertStoredEncrypted call for the newer record must list "pw-second" to match its new values array. The website test gets the same treatment in the same pass, with "ali-user" and "site-note" replacing "ali" and "note".

One ordering detail matters. The helper presses the keep button first and the confirm button second, so every caller must pass the arguments in that order. For the old list that means "1" to keep and "0" to confirm, matching the current sequence. The deletion toast assertion stays after the helper call, because the toast text differs between the two tests.

Behaviour under test should not change. The same device calls happen in the same order, and only their location and the literal values differ. What these tests should pin down afterwards is unchanged: view opens the right activity, edit pre-fills every field, saving renames the row, no typed value reaches the file in plain form, cancelling a delete keeps the row, confirming it removes the row, and the correct toast appears.